The Schedule's layout re-render path is fragile and incomplete. If a page with a scheduler is left while the scheduler is still loading, the pending layout work throws TaskCanceledException or JSDisconnectedException instead of stopping quietly. A full layout render also stops after the Blazor re-render. It does not refresh the layout, sync the script-side layout, or recompute the header toolbar overflow, so callers each have to finish that work themselves. Property-change handling and the grouped-adaptive toggle are also split across files. I want one complete, cancellation-tolerant layout render and one place that handles property changes.

Today the parameter handling lives in an override of OnParametersSetAsync. It gathers flags across every changed property so each follow-up action runs at most once. A separate OnPropertyChangeHandler elsewhere calls RenderLayout(false) and then, in grouped adaptive mode without EnableAdaptiveUIModal and once a dataId exists, sends sfBlazor.Schedule.toggleAdaptive. RenderLayout itself only closes the tooltip and clears cached events unless IsRefreshEvents or IsPreventDataFetch is set. It then re-resolves the active view, applies SetGroupAdaptive, rebuilds the resource collection, resets virtual scrolling when asked, yields, and calls StateHasChanged through InvokeAsync. Nothing after that refreshes the layout or touches the script.

I want RenderLayout to be the one complete layout pass. After the re-render it should call RefreshLayout(isRefreshResource) and yield again so the render that queues can run. Only then should it call UpdateLayout into the script, and only when isRefreshResource is true. Finally it calls HeaderRef.RefreshOverflow when a header exists. I make isRefreshResource default to true because a full refresh is the normal case. Callers wanting the lighter pass still pass false explicitly, and that skips both the virtual-scroll reset and UpdateLayout.

The whole body goes in a try with a filter for TaskCanceledException and JSDisconnectedException, and it simply returns. These are the errors seen when the component is torn down mid-load and the user navigates away immediately. The yields and the script calls are exactly where that teardown shows up. I keep the filter narrow on purpose so any other failure still surfaces instead of being swallowed.

I turn the property-change logic into the internal OnPropertyChangeHandler, fed by a parameters-set path named OnScheduleParametersSetAsync. I fold the toggleAdaptive call into its end, after the existing refresh steps. That way a property change handles everything in one sequence, rather than having a second method elsewhere duplicate the adaptive toggle. The same dataId-null guard stays, so nothing is sent before the script instance exists. The old external OnPropertyChangeHandler goes away with this. The startup work, including device detection and the re-render when IsGroupAdaptive flips, moves into OnAfterScriptRendered. ISchedule.PropertyChanged still calls OnParametersSetAsync, so I need to check that this still routes into the new handler. TriggerEventClick leaves this file too, and its callers need checking so they resolve it where it now lives.

Other pieces move alongside. ISchedule gains ExpandCollapse, OpenQuickInfoPopup and OpenEditor so child components can reach those through the interface. The ExpandCollapse implementation then names CellData without the Internal prefix. ScheduleUtils now sits under the Internal namespace, so the static usings in the internal components need updating.

A test should check that disposing or disconnecting during RenderLayout produces no unhandled exception. It should check that UpdateLayout runs with the default argument and is skipped for false, and that virtual-scroll state resets only when resources are refreshed. It should check that RefreshOverflow is skipped when HeaderRef is null. It should also check that toggleAdaptive is invoked only for grouped adaptive, non-modal mode with a dataId, and at most once per batch of property changes.